Updating a process activity has two faults. The audit record's "new" detail text does not take the activity id from the submitted activity, even though every other field in it does. Reviewers comparing previous and new values can be misled when that id differs. The procedure also seeds its API-parameter result from whatever the caller passes in, instead of starting from a clean structure, so stale or missing caller data can leak into the returned result. The audit detail should mirror the request in the same field order, and the result should start empty.

In the update path, AV17GAMRepChkReg takes the previously computed text as the "previous" detail. AV13GAMRepChkRegNew is then rebuilt as a semicolon-joined string. The comment above it says the new text comes from the request values in the same field order. Every field comes from AV28GAMProAct: process id, current environment id, type, name, parameter, secondary parameter, GXflow process and task. The one exception is the second field, the activity id, which comes from the local AV29GAMProActId. Where that local gets its value still needs a look. Whatever it holds, it is not the request value the comment describes, so the old and new detail can disagree for reasons unrelated to what the user submitted. I will read the id from AV28GAMProAct.gxTpr_Gamproactid so the new text matches the request in both source and order. I will leave AV29GAMProActId alone for any other use, such as locating the row, because only the audit text is wrong.

The second issue is in the execute entry. It assigns this.AV8GAMApiParm directly from aP2_GAMApiParm, while the first two arguments are copied in and written back at the end. The API parameter structure is probably meant as an output of this procedure. Starting from the caller's instance means a null argument, or one still holding a previous call's values, becomes the base of the result. I will construct a fresh SdtGAMApiParSDT with the current context instead. I still need to check that aP2_GAMApiParm is assigned from AV8GAMApiParm after executePrivate, as the other parameters are, so the caller still gets the result back.

Rejected alternatives: I could copy the caller's structure and clear it, but that adds work and still depends on what is passed in. In the audit line I could sync AV29GAMProActId to the request value before building the string, but that risks changing whatever else depends on the local. Reading from AV28GAMProAct matches how every other field is taken.

Edge cases: if AV28GAMProAct carries an id of zero or an id that differs from the stored row, the new detail will now show exactly that. The "previous" text still comes from the recomputed stored record. The rest of the audit flow appears unchanged: action 132 for update, and error 6 overriding it when the row is missing. Tests should check three things. First, the new detail's second field equals the submitted activity id. Second, the field order is unchanged. Third, calling the procedure with a prefilled or null API-parameter argument returns a result with none of the caller's prior values.